The generated IL hook classes declare their events with an unqualified MonoMod.Cil.ILContext.Manipulator type. Inside the IL.* namespaces that name can be captured by a nearer namespace that is also called MonoMod. When that happens the hook assembly fails to build, or the events bind to the wrong type. Every IL event, across all generated hook files, should always use the real MonoMod library's manipulator delegate, so mod authors can keep attaching with += and detaching with -= as before.

Each hook event, such as Create, CompareTo_object, Equals, GetHashCode and GetFormattedVersion on ResourcePackVersion, is typed as MonoMod.Cil.ILContext.Manipulator, written without qualification. C# resolves that leading MonoMod identifier from the innermost enclosing namespace outward. So if the hook assembly ever contains something like IL.MonoMod, probably from hooks generated for MonoMod's own types, the lookup stops there. The type then either fails to resolve or points at the wrong thing. The add and remove bodies already guard against this for the target type by writing typeof(global::...), so the event type is one place that stayed fragile.

I will prefix the delegate type with global:: in every event declaration. A using alias at the top of each file is another option, but the alias name could collide too, and it would add a second style next to the existing global:: usage. The edit is purely a type-name qualification. The accessor bodies, the reflection lookups and the public event names stay the same, so callers are unaffected. The same edit has to reach every generated file: the Padding, GraphicsDeviceInformation, CorsairHeadset and ItemSorting classes, plus the rest. The generic On.* hook type arguments are still unqualified, and they probably deserve a look for the same risk. A test should compile hooks that include a MonoMod-named namespace under IL. It should then check by reflection that each event's handler type equals ILContext.Manipulator, and that adding and removing a manipulator still works.